The test content gives a run what it reads from the hero, gummy and door prefabs, but not what it reads from the coin prefab. That leaves no way to check that coins still flying when a debrief ends, and reused in the next run, pay their full money.

The Launch class keeps a table in `prefabs` that maps each prefab path to what a run reads from that prefab. It covers the hero's collider, the gummies' colliders, layer and kind, and each door's Door. The coin prefab, "MainCharEffects/currency", is not in the table. So the test content probably holds only a blank placeholder for it. A run can then never read a Currency from it, and a test cannot follow coins through the pool. I want a test where debrief coins are in flight when `GameMaster.EndSession` runs. The next run's coins then come from the pool those went back to, and landing on a gummy should still pay `FieldStats.groundGummyMoney` with no errors.

The fix fits the table's existing pattern: one entry that maps the coin path to `GetComponent<Currency>()`, like the door entries. I also extend the summary comment to mention the coins' Currency. The run tests will share a landing-on-a-gummy helper. The pooling fix itself lives elsewhere and still needs a look.